In the inventory's marketing redeem flow, the redeem code input popups (both the plain and the dropdown variant) and the marketing problem popup cannot be dismissed with their close buttons in the test scenes. Players must be able to back out to the inventory without submitting a code.

Right now DressMarketingPrefabs dresses the two redeem input prefabs, RedeemInputPopup and RedeemInputDropdownPopup, by wiring only their SubmitButton to SubmitButtonClicked. Nothing wires a close button on those inputs, and the MarketingProblemPopup prefab isn't dressed at all. So a click on "CloseButton" probably finds nothing to act on, and the popup stays on the stack. The helper CampaignScene.Close is already there to give a screen its close button, so I reuse it instead of adding a new AddButton call with a hand-written close handler. I call it inside the existing loop for each input, and once more for the problem popup loaded through CampaignScene.Asset. I also widen the method's summary to mention the close buttons.

The tests in SocialTests should check that closing the problem popup returns to InventoryScreen. In the first test that means pressing RedeemButton again and closing the new RedeemInputPopup. In the second test, after the campaign opens the dropdown input, it should be closed, reopened with RedeemButton, and submitted, and closing the problem popup afterward should land back on the inventory. In every case StartupScenes.Errors should stay empty.